The Leads page no longer compiles: it depends on namespaces and helpers the project no longer provides. It reads the signed-in agent's id from a user-detail store and opens a tabbed lead view when a lead is tapped. Both need to be brought in line with the rest of the app. Tapping a lead should open the customer detail page for that lead's customer. The label list should still show only the agent's own labels plus the shared ones.

Today this part of the Leads partial class pulls in Fendelor.DataStore, Fendelor.Effect and Fendelor.Utility. The label query compares each label's userId against _userdetail.GetValue("userId", ""). The selected-item handler pushes new LeadTabbed(item.CustomerId). GetData and CallLabelListData parse the body of the last lead request, but this file has nowhere to keep that body. It also has no dialog instance to use. Those names probably came from the dropped namespaces, so the page cannot build. I am dropping the three usings. I am adding a private RequestResult field, _getreq, to hold the request JSON, and an _dialog field bound to Acr.UserDialogs.UserDialogs.Instance.

For the agent id I am reading Fendelor.Helper.SaveSettings.USER_ID directly. The new CellPages Preferences helper wraps the same value, but the settings class is the single source, and going through it keeps this page free of the follow-up list's helpers. The label filter otherwise keeps its shape: userId equal to the agent or "0", excluding "No Status" and "Pending". Tapping a lead now opens Syvidor.Views.CusromerDetailPage with item.CustomerId. The odd spelling of that page's name is unclear, but it is the type that exists. The other partial of Leads still needs a look for clashing members. A test should pin down three things: the label list keeps the agent's own and userId "0" labels, it drops the two excluded names, and selecting a lead pushes the customer detail page with that customer id.